The LXI binary object coder carries casts that do nothing. An `unchecked((byte)255)` sits on a constant that already fits in a byte, a byte constant is cast to byte again when the string header is set up, and a ushort result is cast to int. They make the code harder to read and draw analyzer warnings. The code should read cleanly and behave exactly as it does now.

`LXI_USERDATA_ASCII` is declared as `unchecked((byte)255)`. The literal 255 already lies in byte range, so the conversion is implicit and the `unchecked` wrapper adds nothing. The neighbouring constants such as `LXI_USERDATA_INT8 = 254` are written as bare literals. The constructor also assigns `stringHeader[2] = (byte)LXI_USERDATA_ASCII`, which casts a byte to byte. In the length-decoding switch, `case 2` does `length = (int)ReadUInt16()`, but ushort widens to int implicitly, just as `ReadUInt8()` does in the case before it without a cast.

I'm dropping all three casts rather than leaving them for consistency, because none of them changes a value or type, so the compiled behaviour stays the same. The `case 4` path through `ReadUInt32()` needs a real narrowing conversion, and I'm not touching it. A test should round-trip an ASCII string and check that header byte 2 is 255. It should also decode a 2-byte length prefix near 65535 to make sure it comes back as a positive int.